The end-to-end start tests leave two player-facing behaviours unchecked. Nothing confirms that a new player assigned to tutorial version B gets that tutorial's flow, where collecting silver comes before being told to get close to the enemy. Nothing confirms that choosing Support on the "Invalid player" login error opens the support address from the settings. Both need coverage. The rename tests also appear to check the screen before the rename has settled, so the name label may not be updated yet. Their timing should leave enough room for the result to show.

The shared `Rename` script presses `_confirmButton` on the account popup, waits 100 frames, then takes a screen dump. The relogin test runs it under `--frames 1200`, and the empty-name test runs it under `--frames 1000`. The relogin test then asserts `nameLabel: text "Galahad"`. The rename probably goes through a request round-trip, and 100 frames is probably too tight for the label to update before `screen` runs. I'll raise that wait to 300 frames. Because the script gets longer, each run's overall `--frames` limit has to grow too, or the run could stop before the dump. I'll set both the relogin run and `RenameRefusesAnEmptyName` to 1500. The empty-name test uses the same script, so it needs the same headroom even though it asserts on the validation label.

For tutorial B, the player's tutorial version comes from `player.json` in the data directory. I don't want to edit `BattleRig.DataDir` itself, because other tests read it. So I'll copy every file into a fresh temp directory, switch `"tutorialVersion": 0,` to `1` with a plain text replace, and start with `--data` pointing at the copy. One fragile point: if the JSON formatting ever changes, the replace does nothing and the test runs tutorial A. The ordered assertion should then fail rather than pass quietly, which is acceptable. The script waits for `TutorialBattle`, takes a dump, touches the field, and takes another dump. One regex, `COLLECT silver` followed later by `GET CLOSE to the enemy`, pins down the order, which is what separates B from A. The temp directory is deleted in a `finally`.

For Support, I need a login that fails with "Invalid player". The simplest way is to make the server forget a saved player. A first run with `--skip-tutorial --until HomeCastle` and a fresh `--save` directory registers a player. Then I delete `server-state.json` from that save directory, and a second run on the same save should get the error alert on the login screen. The script waits for `LoginScreen`, lets frames pass for the alert to come up, sends `alert Support`, and dumps the screen.

The assertion checks that `alert: Invalid player` appears and is followed by a `browser:` line with the local server's `/support` path. The port varies between runs, so the regex matches it with `\d+` rather than a fixed number. That way the test pins down that the address comes from the served settings, not from a constant. I'm inferring from the test's intent that the support address lives in the settings; I still need to check how the harness reports the opened URL. The save directory is removed in a `finally` as well.

No production code changes here; everything stays inside the test class. The frame budgets are guesses sized with margin. If a slower machine still misses, the right response is to raise them further, not to loosen the assertions.